The "enter" and "leave" host commands accept any named object, including one with no collider. A trigger event between such objects is meaningless and fails in a confusing way or silently. These commands should reject an object with no collider and give a clear error naming it.

Today the command dispatcher resolves both arguments of "enter" and "leave" with Find, which only checks that an object with that name exists in Engine.Objects. It then passes them to Engine.Trigger. If either object has no collider, the trigger call goes ahead with an object that cannot take part in a trigger. What happens then depends on Engine.Trigger, which I still need to look at, but a clear message at the command boundary is better either way. I'll add a small helper that calls Find, so the "no object" error stays the same, and then throws an ArgumentException saying the named object has no collider. I'm keeping this out of Find itself because "hit" and "pos" also use Find, and "pos" at least only touches the transform, so it shouldn't need a collider.

The checks run in argument order, so if both objects lack a collider the first one is the one reported. The dispatcher probably turns ArgumentException into an error reply; that is worth confirming. Tests should cover three things: "enter" or "leave" with a collider-less object gives the new message, an unknown name still gives "no object", and valid pairs still reach Engine.Trigger with the right boolean.